In the extension legend, the label for files without an extension ("No extension") is worked out separately for the row text and for the row tooltip. Any future wording change has to be made in two places, so the two can drift apart. The text and the tooltip should always come from one shared value.

Inside the loop over `rows`, each group's display label comes from the same conditional in two places. One is the `Text` of the extension `TextBlock` built for column 1. The other is the argument to `ToolTip.SetTip` on the row. Both map an empty `group.Extension` to "No extension" and otherwise use the extension as is. They match today, but only by repetition. If the fallback wording or formatting ever changes, for example upper-casing or a leading dot, it is easy to update one and miss the other.

I'll compute the label once near the top of the loop body, next to the colour lookup from `MapControl.ColorFor`, and reuse it in both places. A local in the loop is enough, because the label depends only on `group` and nothing else uses it. A separate helper method would be more than this needs. Behaviour should not change: a check should confirm that an empty-extension group still shows "No extension" in both the row text and the tooltip, and that a normal extension appears unchanged in both.